Clicking the table 2 button on the admin table screen does the wrong thing. It takes its table number from a different control, named `job`, instead of from the table 2 button itself. After the booking dialog closes, it also restyles that other control. As a result, staff can end up editing or adding a booking for the wrong table, and the table 2 button is never refreshed. The button should act on its own table, like every other table button.

`TableButton2Click` reads `soban` through `ControlText.lxn(InstanceHolder268.npd(job))`. It then builds the query with `QueryBuilder.mpd` and opens `_Sua` or `_Them` depending on the result. In both branches it finishes with `InstanceHolder070.mzv(this, soban, job)`. The other handlers, such as `TableButton30Click3` with `TableButton302`, follow one pattern: read the button's own value, query with it, open the dialog, and restyle that same button. `job` is an unclear name that breaks this pattern, and it is the likely cause. I will use `TableButton201` for both the read and the `mzv` refresh. That way the value and the button that gets restyled always stay in step. Fixing only the read would leave the wrong control being repainted.

A private `EscapeSqlValue` is defined both here and in another file that probably belongs to the same partial class. This handler still calls it. I will drop both copies so neither duplicate remains, but I still need to confirm that a single reachable definition remains for this class. It must keep returning null for null and doubling single quotes. A test should check that clicking button 2 queries with `TableButton201`'s text, with quotes doubled. It should also check that the same value reaches `cmbban` and that `TableButton201` is the button refreshed.